In the dialog for choosing a target model number, clicking OK when the number box holds text that is not a valid integer (empty, letters, or too large) throws an unhandled exception. Instead, the user should see the usual invalid-model-number error, and the dialog should stay open so they can correct the entry.

Today OnOK calls Convert.ToInt32 on textBoxToModelNumber.Text with no guard and then asks m_study.ModelExists whether that number is taken. A taken number already produces SDBMessages.DisplayError with "Study.Errors.InvalidModelNumber" and keeps the dialog open. Text that Convert.ToInt32 cannot parse never reaches that check, though. It throws FormatException for non-numeric text and OverflowException for out-of-range values, and that escapes OnOK. Padded input like "035" parses fine, per the existing comment, so leading zeros are not the issue.

I'll wrap the conversion, catch exactly those two exceptions, and treat a failed parse the same as an existing model number, so both go through the same error path. Catching only those two means unexpected failures still surface. Int32.TryParse would be tidier, but its null and whitespace handling may differ from Convert.ToInt32, so I'll stay with Convert for now. Tests should cover letters, a value beyond int range, a free number, and an existing number.